One axis-configuration method reports failure even when its loop finishes without error, so callers treat a good load as a failed one. The encoder Phase B inversion comment also uses outdated Clockwise/CounterClockwise direction names and should match the current ones.

Inside the try block near the end of the file, the loop walks its entries and skips non-matching ones with "else continue;". Once the loop ends, nothing in the try returns. Control falls out of the try/catch to whatever follows it, which is probably a failure return. So a clean pass is reported the same way as an exception. I prefer returning true right after the loop, still inside the try, over setting a flag that is checked after the catch. It is the smallest change, and the catch keeps handling exceptions as it does now. One edge case is a loop that matches no entries: it will now report success. That seems right, because nothing went wrong, but callers that rely on the result still need a look.

Separately, the direction values seem to have been renamed to Normal and Reverse elsewhere. The comment on the invertPhaseB parsing should say that true maps to Reverse and false to Normal. Text that is not a bool still leaves the direction unchanged. Tests should check that valid input returns true and that an exception thrown during the loop still yields failure.